After login, the first screen (the world map, or the editor) is shown without the activities the server's login round returned. Anything that depends on those activities, such as the official rank the event map's first entry opens, is missing or stale. The first screen should reflect the activities the login fetched.

InitApp currently waits with shaco.WaitFor.Run until pitayaService.isOnCommunication is false, then dispatches "!StartEditor" or "!ShowWorldMap" on managedViewEvent. The activity model was probably filled earlier through RefreshFromConfig, which ran before the server answered, so whatever the login round put into pitayaService.activityArray is never applied before the first screen opens. The fix belongs in that same callback. Once communication is over the array is known, so I call activity.Update(pitayaService.activityArray) right before the dispatch. I do this in both branches, since the editor path shares the callback. Updating somewhere earlier would race the server. Hooking each screen instead would mean duplicating the work.

A test should pin down the visible results. One is that entering the event map now stacks OfficialRank over EventWorldMap, so the existing screen-stack assertion needs updating. Another is that the official rank lists the player's cleared event levels. A third is that a restart with a pending rank reward reaches WorldMap without an exception in the log. The play-until-result loop is worth sharing among the tests.